The font picker combo box leaks GDI objects. Each time a row is drawn or measured, the owner-draw and measure handlers create new brushes, a string format and a 9 pt font for the family name, and none of them is ever released. Scrolling through a long list of installed fonts, or opening the dropdown again and again, keeps piling up handles. This can exhaust GDI resources and slow or break drawing in the rest of the application. Row drawing and measuring should leave nothing behind, and how each row looks must not change.

In the DrawItem handler I create a StringFormat, then create a SolidBrush for e.BackColor to fill the bounds. I also create a new Font(nazev, 9) and a SolidBrush for e.ForeColor for the DrawString call. When the family cannot build a regular 9 pt font, the catch branch creates the same kind of objects again with Arial. The measure handler does the same thing, creating fonts inline inside MeasureString. Nothing is ever disposed, so every repaint of every row leaks brushes, fonts and a format object.

I will create the background and foreground brushes once at the top of the draw handler and reuse them in both the try and catch branches, so each row paints with one pair of brushes and not a new one per call. I will wrap each Font in a using block so it is disposed in both branches. In the catch path this matters more: if the font constructor throws, nothing was created, and the Arial font still gets released. At the end of the handler I will dispose the two brushes and the StringFormat explicitly. A full try/finally around everything would also work, but the draw call inside the try is already protected by the catch, so an explicit dispose at the end keeps the handler short. The measure handler gets the same using treatment for its fonts.

Other drawing code in the project has the same pattern and needs the same treatment. To test this, I would open the dropdown repeatedly and check that the process's GDI object count stays flat. I would also confirm that families which throw still show their name in Arial.